On this CloudBase collections screen neither the CloudBase navigation bar nor the Collections navigation bar highlights a button, so users can't tell where they are. Both bars should mark Collections as the current section, as sibling screens already mark their own section. The Apply and Cancel toolbar buttons also gate on write-permission levels (InSiteOnly and NoAccess) that don't fit the levels the other CMS screens now use. Apply should need the ordinary amend level, and Cancel should need no write permission, so anyone viewing the form can still leave it.

The page's build routine gives both navigation bars, CloudBaseNavBar and CollectionsNavBar, an ActiveButton of ButtonType.None. Neither bar highlights anything. The sibling CollectionUserPermissions screen sets a specific button on both its bars. This screen belongs to the Collections section, so both bars should point at ButtonType.Collections. Each bar has its own ButtonType enum, and I need the Collections member of each one. I should check that CollectionsNavigationBar.ButtonType really has a Collections member, and that it means the collections list itself rather than a sub-tab.

The toolbar buttons set MinimumRequiredWritePermission. Apply uses eWritePermission.InSiteOnly and Cancel uses eWritePermission.NoAccess. Other screens are moving to a small shared vocabulary: AmendOnly for ordinary edit actions, FullAccess for stronger operations, and None for actions that change nothing. Apply here is a plain edit save, so AmendOnly fits. Cancel changes nothing and should be reachable by anyone, so None fits. I keep the rest of each button as it is: Enabled, CausesValidation, the resource text, and the remove-then-add Click wiring.

An edge case is a user with no write rights. After the change Cancel needs None, so that user can still back out, while Apply stays gated at AmendOnly. I should confirm how AccessControlButton compares the user's level with the minimum, because mapping InSiteOnly to AmendOnly only keeps the same users locked out if the ordering lines up. The comments next to these assignments still say "no active button", "InSiteOnly" and "NoAccess". They should be reworded to match the new values, or they will mislead the next reader.

A test should load the page and assert that both navigation bars report Collections as active. It should also assert that Apply requires AmendOnly and Cancel requires None. A second case, with a user who has only view rights, should confirm that Cancel is usable and Apply is not. The related generated pages for permissions, appearances, PBXs and dial plans need the same treatment, so I'll check that they all use the same set of permission values.